Quick-match lobby joining can break when no suitable session turns up: the code still tries to join a null session instead of hosting a new lobby. Joining a game room also leaves the known session list stale. The force-start banner's percentage is wrong too. Joining should fall back cleanly, and the banner should report a correct share.

In the lobby search callback I pick the session with the highest score into maxSession and then call StartJoinLobby(maxSession) unconditionally. If no candidate qualifies, maxSession stays null and I end up handing null to the join path, which probably throws and lands in the catch. The sensible fallback, since we're searching for a lobby anyway, is StartCreateLobby() so the player becomes the host instead of hitting an error. In the game-room find callback, the branch that joins gameSessions[0] never records the result, so availableSessions can be stale for later retry or fallback logic; I'll assign it before BeginJoin.

The force-start title currently divides numForced by list.Count, so the percentage is relative to everyone listed, not the players who are ready. I'll divide by numReady instead. I should confirm numReady is above zero whenever numForced > 0 so there's no divide-by-zero. A test should cover an empty search falling through to lobby creation.